The dragon's equipment slots are written as bare numbers: 2 for the hat, 3 for the clothes and 5 for the shoes. They appear both in the hat, skin and shoe get/change helpers and in the login-time seeding of the default dragon items. The numbers carry no meaning on their own and can drift out of step between files. These places should use the shared, named item-type values so each slot is clear and consistent.

Right now `GetDragonHat`, `GetDragonSkin` and `GetDragonShoe` call `GetDragonProp` with 2, 3 and 5. `ChangeDragonHat`, `ChangeDragonSkin` and `ChangeDragonShoe` pass the same numbers to `ChangeProps`. The only thing explaining them is one comment. The login flow in `CheckUserLoginDevice` calls `UpdateListDragon(500, 2, 1)`, `(501, 3, 2)` and `(502, 5, 3)` with the same literals. If one side changes and the other doesn't, a slot silently points at the wrong item.

I'll use the `ItemType` enum, casting `Head`, `Body` and `Shoes` to int. I'm not adding local constants, because the enum is the one place the type values should live. The signatures of `GetDragonProp`, `ChangeProps` and `UpdateListDragon` stay int-based, so the change stays small. Before relying on the enum I still need to confirm that those members really hold 2, 3 and 5. If they don't, stored props would stop matching.

The stale comment about "type 2 … 3 … 5" stays as it is here. Any other call sites that pass these literals should be updated the same way. A test should check that the hat, skin and shoe getters return the items seeded at login (ids 500, 501, 502), and that changing each one updates only its own slot.